The property grid in the expression editor has no test for its two most interactive parts. The value cell's button opens an object input dialog where the user picks a type and types a value. The type column should reflect whatever the value currently is. Today nothing checks that an invalid entry is rejected with a clear message while the dialog stays open, that a valid entry is written back as the chosen type, or that a newly added row shows as having no value. A regression in any of these would go unnoticed. I want a test covering them.

The test helper runs every window on one thread and polls for open dialogs on a tick. Message boxes are read and closed, input boxes get the next queued answer, and any other dialog is passed to OnDialog. That call is made synchronously from inside the tick. This is fine for a handler that only sets fields and closes the dialog. It breaks for the flow I want to test. When the handler clicks OK with text that does not parse as the chosen type, the input dialog shows a message box modally. That box's loop runs inside the handler, which is still inside the tick, so the tick never gets to answer it. I change the helper to post the handler with form.BeginInvoke. The handler then runs from the message loop, and later ticks can close any box it opens. The null check moves into the else-if so nothing is posted when no handler is set.

A side effect is that the handler can be posted again on each tick while the dialog remains open. That is worth a line in the helper's summary. The test's handler must therefore be idempotent. It returns early once it has run or when the dialog is not the object input form.

The test adds a property "x" with value "abc" and first checks that the type column reads "System.String (3)". In the handler it records the text the dialog opened with, selects Int32, and enters "4x". It clicks OK and captures the DialogResult, which should still be None. It then enters "42" and clicks OK again. The grid side focuses the value column, shows the editor, and clicks the ButtonEdit. Afterwards the test asserts that the captured DialogResult is None, and four more things:
- The dialog opened with "abc".
- Exactly one message was shown: "\"4x\" is not a valid Int32 value."
- prop.Value is the integer 42, not the string "42".
- The type column now reads "System.Int32".

Last, I focus row handle 1, which is probably the grid's new-item row, set the name editor to "y" and call UpdateCurrentRow. That should create a second property named "y", with the type column showing "<Null>". This pins down the empty-value display. It also checks that adding rows through the grid reaches PropertyBag.Properties.